The mailbox tests only cover mail that carries a reward. Nothing checks that a mail sent with no items still shows up in the post list with the right button label next to the welcome mail. A regression there would go unnoticed, so this case needs coverage.

LobbyTests already drives the mailbox through a Session. It prepares an account, logs in to the main menu and opens the post panel with OnButton_Post. A mail sent through MailRoutes.Send with an empty item list and an empty string is a case the UI has to handle differently, because there is nothing to claim. So I want a test that pins down what the row shows. The plan: prepare "mail-2", send one mail using the first mailTemplateInfo code, log in and open the post.

The list should then hold three UIListItem_Mail rows: the welcome mail, the rewardless mail and the ad row. I'll wait on that count with Frames.Until. Then I'll check that exactly two rows have m_Label_Button set to the text for 951. That text comes from LocalizationManager, so the test doesn't depend on the current language. I'll also wait on that check, because the labels may fill in over later frames.